The variables job only shows the view at edit time, over an edit context of a sequence file's first sequence. There is no way to exercise the variables view as it appears while running, over a call-stack frame of an execution. That is the case where an edit changes the execution's values and must not touch the file on disk. The job should accept a `running` mode next to `readonly`. In that mode the view opens over a frame of an execution of the first sequence, and a value can be set and printed just as at edit time. The sequence file has to stay unsaved.

Right now `VariablesViewHost` always builds a plain `VariablesViewNet`. It roots it at `Engine.NewEditContext` over `File.GetSequence(0)`. It initializes it with a null executions argument and a `AxSequenceFileViewMgr` whose `AxApplicationMgr` is created inline and then thrown away. Its `FileEdited` handler always bumps the change count and writes the file. The job parses only the literal `readonly` as the second argument. It treats the last argument as `lookup=value` when there is one more argument than the mode takes.

To cover execution time, the host needs an optional `running` flag. When it is set, it builds an `ExecutionVariablesViewNet`, which I'm assigning to the `View` field typed as `VariablesViewNet`. That means `View` can no longer be a field initializer and has to be set in the constructor. The root becomes the sequence context of an execution: `NewExecution(File, first sequence name)`, thread 0, `GetSequenceContext(0, out frameId)`. Since an execution view probably wants to know the application's executions, I keep the `AxApplicationMgr` in a local and pass `appMgr.Executions` to `Initialize` instead of null. I do this in both modes, so the edit-time view gets it too.

The key decision is what `FileEdited` does when running. The view still raises `EditingFile` and `FileEdited` when a frame value changes. But those values belong to the execution, so saving the file would wrongly persist a runtime value into the sequence file. I keep logging the event so the job still prints what the view asked, and I return before `IncChangeCount` and `WriteFile`. I considered treating running as a kind of read-only. I rejected it, because read-only makes the view refuse the edit, and then I couldn't set a frame value at all.

On the job side, the mode is the second argument when it contains no "=". That way `variables file.seq Locals.x=1` still works, and both `readonly` and `running` are recognized. An unknown word would be taken as a mode that is neither, which is acceptable here. Because a running host now owns an execution, I want the host disposed on every exit path, including the early `return 1` in `enumerators`. So both jobs wrap it in `using`, instead of `variables` calling `host.Close()` only on the happy path and `enumerators` never closing it. Whether the execution itself needs explicit termination on dispose still needs a look.

The test should run `variables <seq> running Locals.x=42`. It should expect exactly `EditingFile EditKind_Other` and `FileEdited EditKind_Other`, then the frame's value `42` read back from `View.Root`. The crucial assertion is that the file on disk still holds `x` as a Number with value 41. That proves the frame was edited and nothing was written.